Two moments in a run need fixing and pinning down by tests. When a player on the last map (the oasis, env 2, target 70 planks) reaches that target, progress should start again from the snow map: the level rate goes back to 0 %, no pass dialog appears, and the saved env becomes 0. When the pet bar fills, it should pay a coin and keep whatever is left of the gain rather than dropping it. Both affect veteran players' progress and rewards.

The completion path probably assumes there is always a next map after the current one. On the last map there is none, so the run either shows the pass dialog or leaves env pointing past the end. What I want is a wrap to the first map: levelRate drops to 0 %, DlgPass does not open, and env 0 is saved. Clamping to the last map would also avoid running off the end, but the player would replay the oasis forever, so I am wrapping. The edge is the exact crossing. Seventy lay-and-uncover cycles stay below the target and the 71st lay reaches 100 %, so the test asserts on that single step.

For the pet bar, I think the fill currently either overshoots the maximum or resets to zero without carrying anything over. It should subtract the bar's size, pay one coin, and keep the remainder. With seed 3 and one level-1 pet (id 1), a best plank gives 4 and the bear's best buff gives 1, so the bar shows 5/10. The next lay fills it, and it should read 0/10. That covers the case where the gain exactly fills the bar. A remainder larger than zero still needs its own check; a gain of more than one full bar probably should pay more than one coin, and that needs a look as well.

I'm asserting on the petSlider(Clone) line and on the saved env. I am not asserting on internal state. Other scenarios are being corrected in the same pass: ark upgrades at the top level, relive pricing, the map unlock cost and follower limits. Those belong in their own test files.